The daily-view tests carry their own copy of the setup every UI test class repeats: a fresh temp folder, a copy of the shipped data file, the program's settings and connection pointed at that copy, form and folder cleanup afterwards, and a timer-driven helper that works modal dialogs and message boxes. The weekly/monthly and main-window tests carry near-identical copies, so a fix to one drifts from the others. The daily tests should use the shared versions of this setup and helper, keep their own message record and answers, and behave exactly as before.

Today the DailyTests constructor creates a GUID-named temp folder and closes any open data file. It copies fsched.mdb from beside the test assembly into that folder and sets IniFileName, DbFile_Path, m_strConn and m_strConn2 by hand. It then writes four INI keys through WriteIni and calls DbOpen. Dispose disposes every open form, clears the FrmDaily, frmDayMemo and FrmMain default instances, closes the data file and deletes the folder while swallowing errors. The class also has a private 폼 property over My.MyProject.Forms, a scalar-query helper 값, and a 대화 driver. That driver runs two WinForms timers: one records and answers Mono MessageBoxForm boxes by reading the private msgbox_text field, the other hands the first visible form of type T to a script and closes it if it is still modal. After 60 seconds, any modal form other than a shown message box is cancelled and logged as a timeout. WeeklyMonthlyTests and MainTests hold the same code almost line for line.

That duplication is the problem. The dialog driver is the touchiest piece, with its reflection on a Mono internal, the timeout, and the two-timer trick that lets a script's own message boxes get answered. Having three copies means three places to keep in step. I am moving all of it into one Friend module, TestSupport, that the three classes share.

I am using a module of helpers, not a base class with a shared constructor, because the classes differ in ways a single constructor would fight. MainTests copies two data files and points settings 2 and 3 at them without connecting to either in setup, and it calls its driver 작업. Small pieces fit all three: 작업폴더 for the path, 작업준비 to create the folder, close the data file and set IniFileName, 자료사본 to copy the shipped file, plus 자료연결, 설정, 폼정리 and 폴더삭제. In DailyTests the constructor becomes a short sequence of these calls, and Dispose keeps its own form resets between 폼정리 and the data-file close.

The 대화 in DailyTests stays as a thin wrapper that passes its own 메시지 list and 답 queue to TestSupport.대화. That keeps message records and queued answers per test instance, and the test bodies do not change. The 폼 property and 값 go away from the class. 폼 now comes from the module, and I expect the module's scalar-query helper to take 값's place; I still need to check that its name and signature match the calls in this file.

Order matters. IniFileName has to be set before any 설정 call, so 작업준비 comes first. 설정("fsDbPath2", DbFile_Path) reads DbFile_Path, so 자료연결 must set that global from the copied path. It should probably also build both connection strings the way the old inline code did, and I need to confirm that in the module. The open data file has to be closed before the copy, and the folder delete still has to tolerate locked files. The shared driver has to keep the 60-second cutoff and the "was not shown" assertion unchanged. WeeklyMonthlyTests and MainTests get the same treatment alongside this file.

No new test is needed, since this is a refactor. The existing daily tests are the check. They should pass unchanged, record the same message texts in the same order, and leave no stray forms or temp folders behind, which shows the shared setup and driver behave like the removed copies.